Modal screens across the cashier application end themselves by disposing their own form instead of closing it, and the code that opens them never disposes them once ShowDialog returns. Under Mono this leaves the calling window disabled, which one screen papers over by re-enabling itself after the dialog. Modal forms should close normally, and their callers should release them.

Right now btnSair_Click in the invoice list calls this.Dispose() to leave the screen, and Escape reaches it through KeyPreview and PerformClick. The same pattern runs through the other forms: they tear themselves down from inside their own event handlers while ShowDialog is still running in the caller. Under Mono the owner window is apparently not re-enabled on that path, and the sale screen carries an "Enabled = true" workaround for exactly this. Disposing from inside a modal loop is the cause, so I want each form to call Close() and the caller to dispose it after ShowDialog returns. The alternative, forcing Enabled = true after every dialog, only hides the symptom and leaves the ownership muddled.

In this file that means btnSair_Click uses Close(). The EmissorNF, NF-de-ECF and DocFiscal dialogs opened from here each get a Dispose() call right after ShowDialog. CarregaNotasFiscais still runs after the invoice dialog closes, so the refreshed status stays. Every other form and caller gets the same treatment, including Login in startup, and then the Enabled workaround can go. To test: open and close each dialog with the button and with Escape, then check under Mono that the parent is still usable and that the list reloads.